The grid matching file imports namespaces from the SolriVan connection libraries, the satellite session, ETABS models and several UniversalTools areas that it probably does not use. This ties it to those libraries for no reason. It should compile against only what it really needs.

The file in the UniversalGridMatching namespace imports SatelliteSessionSpace, SolriVanConnections and its ConnectionTools, Etabs.Common.Models, UniversalTools.Forms, UniversalTools.Constants, UniversalTools.ConnectionMethods, UniversalTools.Utils.ConnectionMethods and UniversalTools.Models.TextInteraction. I think the code only draws on the remaining imports: System.IO, Newtonsoft.Json, UniversalTools.Models, UniversalTools.Models.GridMatching, Ellevex.Common.Models and the WPF ones. Each stale import is a compile-time dependency. If a project stops referencing one of those assemblies, a dangling using fails the build even though nothing uses it. I'd rather trim the imports now than keep them and carry every reference along.

The risk is that a type in this file still resolves through one of the dropped namespaces. The new UniversalGridMatching.TextInteraction that the tests call may be such a case, or some constant. So I need a full build of the project, and I should check whether removing these also changes how any short type name resolves. The project's assembly references probably need a look too. The test that runs ApplyConnections in a child process with a handler, xml path, app-data folder and working folder should still build and write output.json after this.